The patient-detail save routine and the routine that writes prescription pressure settings to the database use vague temporary names such as strTemp, strTemp2, fTemp, ikPaTemp, sTemp and sRampTemp. They also copy an ID into a local alias that adds nothing. Anyone reading or debugging these database updates has to trace each value back to see whether it is a birth date, a prescription date or a pressure. I want the local names to say what they hold and the redundant aliases gone. The SQL, the parameter values and the update behaviour must not change.

Today savePatientDetail builds two date strings from ptScriptDateDBFormat and ptBDDBFormat and stores them in strTemp and strTemp2. Those become the @iprescriptiondate and @birthdate parameters. It also copies currentPatientDetailID into a local pID that is used only as the second argument to insertCommand. InsertRXData does much the same. fTemp holds clinician_pressuregoal divided by 10 and formatted as "0.0" into sTemp. For any device other than Transcend, three more values are appended to sTemp with colons. ikPaTemp holds each integer kPa value in turn, and sRampTemp holds the acclimation starting pressure. The incoming id is again copied into a pID alias for insertCommand.

Nothing here computes the wrong value. The problem is readability. "Temp" says nothing about meaning, and in savePatientDetail the only link between strTemp and "prescription date" is the @iprescriptiondate parameter it is bound to. The ikPaTemp name hints at kPa, but the values are clinician pressures divided by 10, so a name that says "pressure" fits better. I will rename to strPrescriptionDate, strBirthDate, fPressure, iPressure, sPressure and sRampPressure.

For the ID aliases, dropping the local and passing currentPatientDetailID or id straight to insertCommand is simpler than renaming the alias. In InsertRXData, pID and id are the same parameter and id is never reassigned, so this is trivially equivalent. In savePatientDetail, the alias was taken before the parameter array was built, and the call now reads currentPatientDetailID afterwards. The code between only reads control Text values and currentPatientDetailID itself, so the value should be the same. If currentPatientDetailID is a property rather than a plain field, I should check that it has no side effects. The @id parameter already uses it directly, so the risk is low.

I am deliberately not touching anything else, even where the code invites it. The parameter array in savePatientDetail is sized by ET_FLOW_LIM_PCT and indexed partly by literals and partly by constants such as ET_PRESS_CHANGE_DECREASE, ET_MIN_PRESS_SET and ET_MAX_PRESS_USED. The meaning of those names against patient fields is unclear. Replacing them changes array sizing and indexing, which deserves its own careful change rather than sitting inside a rename. Likewise I keep iPressure as a single reused variable instead of splitting it into one local per setting. That keeps the structure identical and the review easy. The SQL strings, the SqlDbType values and the lengths passed to CreateParameter all stay as they are.

Nothing outside these two methods should need to change. The renamed names are all locals, and the method signatures of savePatientDetail and InsertRXData are untouched. A quick search for any leftover references to the old names inside the methods is enough to confirm the build is clean.

A test should pin down that the values bound to each parameter do not change. For InsertRXData, given fixed clinician settings, @pressure should be the "0.0"-formatted goal. For a non-Transcend device it should have ":min:max:EPR" appended, each divided by 10 with integer division. For a Transcend device it should be the goal alone. @ramppressure should be the starting pressure divided by 10, and insertCommand should receive the same id. For savePatientDetail, @iprescriptiondate and @birthdate should match the two format helpers, and insertCommand should receive currentPatientDetailID.